Several helpers in ServiceClass assign a result to a local variable and then return that variable on the next line. The service-status lookup and the MAC-address formatting helper do this. The extra locals add noise and nothing else. Clean these spots up so the code reads directly, with behaviour kept exactly the same.

In the service-status method, the code builds a ServiceController for strServiceName, copies sc.Status into a local nStat, and returns it. The MAC helper checks that listIP[idx].Address is not null, formats six bytes as two-digit hex joined by dashes into macAddress, and returns that, with a stray blank line after it. Neither local is used for anything else. I want to return the expressions directly.

The status read stays inside the try, so an exception thrown by sc.Status still reaches the same catch. The null check and the final return null stay as they are, and so does the format string. I'm making the same kind of cleanup in the MediaGateway helpers, where a format-string local, a ret temporary and an inputIPAddress copy are just as redundant. A test should confirm that the MAC string output is unchanged for a known six-byte address, that a null Address still returns null, and that a missing service still goes to the catch path.